The sending, design and reset settings pages have no UI tests, so regressions there go unnoticed. Cover them: delays and daily limits save with their bounds enforced, the design saves a picked logo cut to size and the preview follows edits, and reset and factory reset act only after their confirmations. The current test code's file-dialog handling only finds a save dialog whose name ends in ".txt", so it cannot pick a logo through an Open dialog. The admins test also depends on whichever operation type lists first, which makes it fragile against other data.

The schema export test drives Mono's save dialog inline. It finds the file name combo box by checking that its text ends with ".txt" and presses the button labelled "Save". That works only because the export suggests a .txt name. An Open dialog for a logo starts with no such name and has an "Open" button, so the same lookup would fail. I'll move the lookup into a shared helper that finds the combo box by its DropDown style and accepts either "Save" or "Open". The schema export test will then call that helper instead of its own copy. Matching on style instead of on the suggested name keeps the helper independent of what a page proposes.

The admins test takes the first entry of the `ops` list as the one to untick. Which entry that is depends on whatever op types other tests or seed data leave behind. That one also takes part in the later message-queue check, so its templates get inserted and deleted. I'll have the test insert its own `adm_old` op type up front, find its index by `Code`, and untick that one. Cleanup at both start and end removes `adm_old` and `adm_new` together with their templates. That way no real operation type or template gets deleted by accident, and a failed earlier run cannot leave stale rows behind.

For the sending page I set field values and check the live settings right away, without calling a save method, so the page is probably expected to persist on change. I'll save all the related settings before the test and restore them in a finally block. The bounds to pin down are these. A maximum below the minimum (12 and 8) should come back as 12 for both `Engine.DelayMin` and `Engine.DelayMax`. A bulk minimum of 2 should be raised to 5. The daily limits of 300 and 150 should reach `Queue.OpsDailyMax` and `Bulk.DailyMax`. Whether the page enforces the max-not-below-min rule and the floor of 5, or the engines do, still needs a look.

For the design page the test hosts the page, because the preview and the modal file dialog need a real form. It first checks that the preview has an image. It then changes the shop name and colour and waits until the preview image object is replaced, which shows the preview follows edits. Next it writes an 800×300 PNG to temp and picks it through the Open dialog using the new helper. After that the logo box should show an image. Save should store the name and colour, and the stored base64 logo should decode to a width of 400, proving the logo gets cut to size. The temp file and the saved settings are restored in a finally block.

The reset test needs care because it is destructive. ResetData is first called outside `Modal`. It is probably refused there because the confirmation does not come back as yes, and the messages must survive. Under `Modal` the messages go, while op types and the test admin stay. For factory reset I answer the first box normally and set the second to No, and nothing should be removed. With both confirmations given, the admins table empties and ShopName clears. ApiKey must keep its value, and the confirmation text "تمت إعادة الضبط" should appear in `said`.

One worry is that factory reset probably wipes seed data that later tests rely on. So the test ends with `Db.EnsureSchema()` to rebuild it. Whether that fully restores the seeded op types should be checked. The test leaves the settings changed by the reset as the reset left them, apart from what EnsureSchema puts back.